When a point on the armor view is picked, callers only receive the plate that was hit and the forecast. The angle of impact at that point gets lost, so anything that reacts to the pick, such as displays of effective thickness, has to work it out again or do without it. The pick should report the whole hit layer, angle included.

Pick in ArmorViewport finds the hit layer under the cursor, sets hovered, computes the effective thickness from layer.Plate.Thickness and layer.Angle, builds the forecast with ShotForecasts.Of and writes the tooltip. Yet it returns only (layer.Plate, forecast), throwing away layer.Angle, which it has already computed. Callers that want the angle would have to cast against the collision themselves, which duplicates work and may disagree with what the tooltip says.

The fix is to return the ArmorLayer itself instead of the plate. The layer still carries Plate, so callers lose nothing. I prefer that to adding a third tuple element for the angle, because the layer is already the unit the method works with. Hovered, the tooltip and the forecast stay as they are. Every caller that deconstructs or reads the Plate member of the result has to change, probably to result.Layer.Plate, and those call sites still need a look. A test should pick a point on a known plate and check that the returned layer's Plate and Angle match what the tooltip reports.